The RPF sheet takes its monthly formula generators from the helper class named Aux18. That number no longer matches the helper set, which is being renamed and tidied. RPF should use the correctly named helper, and the comment about the year's rate table in Z1 should name that helper too, so the code stays traceable.

Right now the RPF sheet unprotects itself and builds an Aux18 instance. It collects the instance's monthly methods, CC through CN, into an Action array that runs according to the chosen range, such as "1-12". The comment on Z1 says Aux18's formulas read the rate-table prefix built there. The helper that writes into RPF is now Aux15. Its constructor binds to the "RPF" sheet, and its CC reads the table through INDIRECTO(Z1 & ...). So the reference and the comment both point at the wrong name.

I'll replace the type in the constructor call and fix the comment. Since the method names are the same, the meses array and its dispatch don't change. I still need to check whether Aux18 is used anywhere else, or whether it should be removed. Checking the generated formulas for any single month will show whether RPF cells such as C5 and C19 still fill in.